The depth information returned for the visible image is shifted by one row. It starts one row too far down, so each visible row gets the depth data of the row below it. The returned array should line up exactly with the visible rows, starting at the first row after the top overdraw, so that depth lookups match what is on screen.

The depth buffer is allocated with GetNumberOfRowsToRender() + 1 entries, so there is one spare slot beyond the rendered rows. GetImageDepthInformation then copies ImageSize.Height entries starting at OverdrawInRows + 1. The rendered rows include overdraw above the image, so the first visible row sits at index OverdrawInRows. Skipping one more entry drops the first visible row and pulls in one row from the bottom overdraw (or the spare slot). Everything comes out off by one. The comments say the extra slot is skipped along with the top overdraw, but nothing renders into the front, so that assumption is probably wrong.

I'll change the source offset to OverdrawInRows and keep the allocation as it is. The spare slot stays at the end, which still leaves room for the copy. Both comments need updating so they no longer claim the extra slot is skipped at the start. A test should render a known pattern with a non-zero overdraw and check that the depth entry at index 0 matches the first visible row and the last entry matches row Height - 1.